This form no longer builds against the current shared interface and business-object libraries. The enum members it uses for the form's show mode and for the error type passed to `ErrorAdd` are no longer accepted. The form should compile again and behave as before: open in the right show mode, run its initial setup, and log data-read failures as errors.

The constructor sets `OAFormShowMode` to `OAFormShowModeENUM.WithElementConstruct`, and `Init` branches on that same value before it fills `GroupDataTable`. The failure path in list refresh calls `ErrorAdd` with `ErrorTypeENUM.Error`. Neither name fits the current enums, which probably use `MDIChildForm` for the show mode and `ErrorType_Error` for the error type. The fix is to point at those members. The constructor and the `Init` check have to change together. If only one changes, the code still does not compile.

I am not adding a local alias or a mapping layer. Every form in the project calls these enums directly, and the sibling forms switch to the same members: `Module`, `Database`, `BusinessLogic` and the misspelled `Databebase` all become the new names there. That collapse is worth a look. A form that used to tell modes or error categories apart may now treat them all the same, so the mode checks elsewhere need a review. The failure path itself stays as it is. It still logs "Can not get data!" under "ListRefresh" and "JaldaDor", then rereads slot 0 with WHERE "1=2". A test should build the form and confirm that the `Init` branch runs. It should also force a failed read and check that one error is recorded with the new type and that the column-only reread follows.